Several cities in the city-code table map to misspelled pinyin codes, for example 天津 to "Tianjing", 乌鲁木齐 to "Wulumuti", 阿坝 to "Abei" and 乐清 to "Leqing". Lookups for these cities therefore return wrong codes. Each code should be the correct pinyin of its city name.

CityCodeDic is filled by a long run of hand-written Add calls, and some of the values are wrong. A few are plain typos: "Tianjing", "Jinin" and "Daxinganlin". Others misread a character: 吐鲁番 as "Tulubo", 阿坝 as "Abei", 巴彦淖尔 as "Bayannier". 乐清 uses the wrong reading of a polyphonic character and should be "Yueqing". I fix the values in place and keep the existing keys and the hand-maintained table. Generating pinyin at runtime would get polyphonic readings such as 乐 and 六 wrong again. For 六安 I write "Luan", keeping the table's no-apostrophe style as in "Linan". Entries further down the table (荆门, 临沂, 上饶, 文山, 忻州, 枣庄, 喀什, 日喀则, 六安) still need a look against their pinyin.

I also want to check whether these codes are sent to a weather service that expects the old spellings. The test should pin each corrected city to its expected code in one array comparison, projecting the names through CityCodeDic so that a single mismatch shows up clearly. The existing assertions on the table stay as they are.